Filtering the job adverts under an advert category does not work. When a filter is passed to JobAdvertAdvertCategoryFKs, the stored procedure call it builds is malformed and fails. The category's adverts should be retrievable with an extra filter condition.

JobAdvertAdvertCategoryFKs builds an "exec" string for SysDataSP. The string ends with "@AdvertCategoryFK_1=" followed by EntryID and then sqlFilter. When the filter is non-empty and does not start with "order by", it is wrapped as "AND (" + filter + ")". Nothing adds a space between EntryID and that text, so the command comes out like "@AdvertCategoryFK_1=5AND (...)". The stored procedure call then fails instead of applying the filter.

The smallest fix is to put a leading space inside the wrapped string, so it becomes " AND (" + filter + ")". I could add the space where the command is concatenated instead, but that would also change the unfiltered call and the "order by" path. Keeping the fix in the wrapping keeps it local to the broken case. The "order by" branch is appended directly after EntryID in the same way and still needs a look. Sibling FK methods that use the same pattern probably need the same check. A test should pass a simple filter and check that the command has whitespace between the EntryID value and "AND (". A second test should check that an empty filter leaves the command unchanged.